The record readers for the RPL report format register their child records and switch on their field tags using bare numbers such as 7, 15 or 255. The same number means different things in different records, so a reader has to keep the format's tag lists in mind to know what a line does. This makes the parsing code hard to review and easy to break by mistyping a tag. I want every tag and the record terminator to be written by meaning, with parsing results exactly the same as they are today.

Right now each record class builds a static RecTable in its constructor by calling Add with a raw byte, a factory delegate and a default value. Rectangle registers 15 for its properties and 7 through 21 for child item kinds. The text box properties table registers 7 for ActionInfo and 25 through 46 for flags, floats and strings. TextRunProperties and ParagraphProperties reuse 0 through 15 for entirely different fields. The tablix cell tables build on each other: the base, then row index 9, then header-specific markers. The tablix reader switches on the tag byte with literal case labels, and several readers compare the next byte against 255 to detect the end of a record.

The need is readability and safety, not behaviour. The number 7 means RichTextBox in one table, ActionInfo in another, Markup in text run properties, ListStyle in paragraph properties, DefIndex in tablix header cells and ContentLeft in the tablix switch. Nobody can check these tables against the format without a lookup sheet. Typing the wrong number gives code that compiles and then attaches a record to the wrong slot or rejects a valid stream.

I'll swap each literal for a named constant that says what the field is: c_ElementProperties, c_ActionInfo, c_ContentTop, c_RowSpan and so on. For the end-of-record byte I'll use c_RecType_Terminator. The base record's FinishCode returns 0xFF today, and in the same pass it should return that same constant so the terminator lives in one place. The overlapping meanings mean the names have to resolve per record type. A single flat enum would give duplicate values at best, and at worst it would invite someone to reuse a name like c_Value or c_UniqueName where it carries a different number. Where each constant is declared, and how the name lookup works inside each class, still needs a look. c_TablixBodyCell is already referenced by name in the body row reader, so I'll follow whatever convention it uses. The tablix switch needs compile-time constants for its case labels, so these must be const bytes, not static readonly fields.

The main edge case is that each name must have exactly the value its literal had, inside the class that uses it. c_ContentTop is 0 in the properties and cell tables but 6 in the tablix switch. c_ContentHeight is 36 in the text box properties table but 3 in the text run properties. c_UniqueName is 4 in text run properties and 11 in member cells. The cell table chain copies base markers before adding its own, so a name that resolves to the wrong scope would quietly overwrite an entry. I won't touch the default values or the factories, and the comments that quote marker numbers can stay because they remain true.

Other parts of the project get the same treatment at the same time: the service endpoint names and the "RPLIF" signature get names, and the device-info format string, already a constant called HTML5, gets a clearer name. Each of those has to keep its exact text.

A test should parse a sample RPL stream that exercises rectangles, rich text with paragraphs and runs, and a tablix with headers and body cells. The resulting object tree should match what the parser gave before. Alongside it, a small set of assertions should pin each constant to its old number within its own record class. That catches a wrong mapping that the sample stream happens not to reach.